The base CSV reader only breaks lines on "\r". Files saved with "\n" or "\r\n" line endings come out wrong. A blank line, such as one left by a trailing line break, or a row with fewer cells than the header, makes the reader index past the end of a row and throw. The reader should accept all three line endings and tolerate short rows and trailing breaks, so ordinary CSV files load cleanly.

ReadCSVByString currently splits fullString on "\r" only, with StringSplitOptions.None. For "\r\n" text this leaves a leading "\n" on every following line, and a plain "\n" file collapses into a single line. A trailing break leaves an empty final entry. When readDir is not COLUMN, the loop over header columns then reads array[j][0] and array[j][i] for every row. A row shorter than the header, like an empty last line, throws. If the input produced no rows at all, array[0] would throw too. I'll split on "\r\n", "\r" and "\n", putting "\r\n" first so a CRLF pair is taken as one separator, and use RemoveEmptyEntries so blank lines disappear.

In the ROW/BOTH mapping I'll guard on array.Length > 0, and only write a cell when i is within that row's length. The first-cell key always exists because no row is empty any more. A short row then just lacks the trailing columns rather than failing. The doc comment should say all this. CSVReaderExt gets the same separators and a length check on its keyed column. A test should read "id,name\n1,a\r\n2\n" and expect keys "1" and "2".